The AND-zone pairs grid on the EX21 page does not behave reliably. A pair's direction flag has to end up in bit 15 of both the first and the second zone word. It has to stay set when the second zone is changed afterwards. It has to be unavailable when the second zone is "Tutte". The zone choices should read "Zona N" even after zones are renamed. Separately, selecting a zone in the zone list while the MD checkbox is ticked leaves the position group disabled and the combos stale. Both problems make the page misreport or damage what is stored.

Today the grid is filled column by column. The first-zone column goes through FillDataGridComboBox with `_FLAG_TIPO_ZONE_DOPPIE_NO_TUTTE` and 32767. The second column gets `_FLAG_TIPO_ZONE_DOPPIE` without that value. The direction column is a checkbox bound to bit 15 of `_PRIMA_CMB_ZONE_DOPPIA`. Nothing ties the direction to the second word, and nothing guards the fill against `dgZoneAnd_CellValueChanged` firing while the grid loads. The option list itself is built from GetNomeZona, so its texts follow the zone names. The grid keeps whatever texts it got on first load, so after a rename, or a reload of the page, the labels and values can drift apart. On the zone panel, clearing `chkZoneInMD` runs its CheckedChanged handler, which assigns the zone a new position. The code then returns straight away, so `groupBox37` stays disabled and `cmbPosizioneZona` is never refreshed.

The fix for the grid is to make the direction a property of the pair, not of the first word. When the box is ticked I set bit 15 in both halves. When either zone combo changes I keep the bit on the new value. When the second zone is "Tutte" (0x7FFF) I make the direction cell read-only. The fill needs the handler detached while it runs and then a per-row pass to set each row's direction cell. Afterwards the handler is reattached. The second column also needs the 32767 passthrough so "Tutte" is shown and not masked.

For the option texts, I use plain "Zona N" labels and not the zones' names. Keeping the grid's cached texts in sync with renames would be the other route, but stable labels are simpler and match what the grid already keeps. For the MD checkbox, I clear it with its handler detached, so no position is written. I reattach the handler only on a V2 image, since that is the case where it is wired. Then I re-enable the group and let the combos below show the stored position.

The panel test should pin down several things. It renames zone 4 and then visits the EX21 page. It sets pair 0 to Zona 2 / Zona 4, ticks the direction, and changes the second zone to Zona 7. Pair 1 gets Zona 4 / Tutte. The stored words must read 0x8002, 0x8007, 4 and 0x7FFF. The direction cell of pair 1 must be read-only, and all of this must survive a reload. For the zone list, selecting zone 4 after an MD zone must leave the group enabled, keep `zona_fisica` at 0xFFFF and show NON_ASSEGNATO. The fresh-image defaults change alongside, so those tests need updating too.